In ChallengeController, the block that decides which modes are open for the current level stores the fetched GameLevelModel in a one-letter variable named `l`. That name is easy to misread as the digit 1 or as a pipe, especially next to comparisons. It should get a clear name. Behavior must stay exactly the same.

Right now the method calls GameController.Instance.GetLevel(curLevel, true) and stores the result in `l`. It then reads ChallengeLevelFailCount, MediumLevelFailCount and HelpLevelAvailable from it to fill modeAvailable. Expressions like `l.ChallengeLevelFailCount > curLevelInfo.Counter` are hard to scan, and the `l` can look like a 1. I am renaming the local to `level`, which matches the type and curLevel without clashing with either. I am not extracting a helper or restructuring the conditions. The goal is readability, and the comment above the assignments already explains the rules. Any bigger change would make behavior drift harder to spot in review.

The variable is declared before the if block, so its scope is the enclosing method body, but only the null check and the three assignments refer to it. The else branch for a missing level stays as it is. Nothing outside the method depends on the name. No new test is needed. Existing tests of mode availability should still pass unchanged, including the after-a-Challenge case (Medium compared against 0) and the not-after-Challenge case (Medium compared against the counter).